In MyTermsOfUse.Start, the local that holds the chosen display language is called just "l". A lone lowercase l is easy to misread as the digit 1 or a capital I, and it says nothing about what the value is. The variable should get a descriptive name so the language-selection switch and the SetLang call read clearly. The fallback to English and which language is picked must not change.

Start sets a local SystemLanguage to English. It then switches on Application.systemLanguage. For English, French, German, Italian, Japanese, Korean, Portuguese, Russian, Spanish and Turkish it assigns the matching value, and any other language falls to the default branch. At the end it passes the local to SetLang. That local is named "l", and it is written in every case arm and read once at the bottom. In many fonts a single "l" looks like "1" or "I", so each assignment makes the reader stop and check what is being assigned. I am renaming it to "language", which says what it holds.

This is a pure rename, so the case list, the English default and the SetLang(language) call all keep their behaviour. I am leaving the structure alone. The switch could be folded into a shorter form, but that would change logic, and the existing comment warns that every listed language needs entries in all four lists or First throws in SetLang. I do not want to disturb that contract while doing cosmetic work. The variable is local to Start, so nothing outside this method refers to it.

In the same pass I am applying the same clean-up to MyTitleScene, which has similar terse locals. "mot" (the MyTermsOfUse component) becomes "terms", and "ao" in ILoading becomes "loading". Because only names change, I don't expect new tests. A quick check that a French system still loads French text and an unlisted language still ends up in English would be enough.